The town main screen has no way into the Dragon Island window, the Dragon Ball window or the help window. These screens open only when code calls MasterWnd.Create with their prefab paths, and the main screen has no prompt bar of its own. The event prompts from GuidePrompt have nowhere to show unless someone sets a panel by hand. Players should reach these three windows from buttons on the town main UI, and event prompts should show in a prompt list that belongs to that UI. The island tests should follow the player's path through the main UI rather than shortcuts.

Right now the tests in IslandTests open windows directly. They call MasterWnd.Create("DragonIsland/DragonIslandWnd"), "DragonBall/WndDragonBall" and "NewHelpWnd/NewHelp". The prompt test builds a bare GameObject with a PromptList and assigns GuidePrompt.PromptPanel itself. That works only because nothing in the game wires these up. MainUI registers click handlers for clan, pet and leaderboard through GlobalMethod.RegistObjectMessage in Awake, but it has no handlers for these three windows and no prompt list. So the player has no entry point, and the prompt panel depends on outside setup.

I'll follow the existing MainUI pattern. I'll add public UIButton fields for dragon island, dragon ball and help, and register OnClick handlers for them in Awake next to the others. Each handler will call MasterWnd.Create with the same path the tests use now. I'll also add a public PromptList field and have Awake set GuidePrompt.PromptPanel to it. I considered leaving PromptPanel for callers to set, but then the main screen never shows prompts by itself. Tying it to MainUI's Awake makes the town screen own its prompt bar. One thing to check is whether anything else assigns PromptPanel, because the last writer wins.

The prefab needs updating too. The MainUI placeholder or prefab must have these new references filled in. Otherwise Awake will throw on btnDragonIsland.gameObject or promptList.gameObject, just as it would for the existing buttons. The test helper EngineLoop.CreatePlaceholder("MainUI", typeof(MainUI)) probably fills serialized fields from the prefab, but I still need to confirm that.

The tests should take the real path. Each one creates MainUI through CreatePlaceholder, waits one frame so Awake runs and the handlers are registered, then sends "OnClick" to the button's GameObject. After Frames(2), it checks the same window contents as before: the remaining-throws label, the ball count and the first help category. For the prompt test, I'll take main.promptList, attach the UILabel, and drop the manual PromptPanel assignment. That confirms MainUI itself routes prompts into its own list, and that the rest of the assertions about prompts staying until handled still pass.